The Tuning Console's offline subsystem, used when a project is edited without a runtime, doesn't fit the subsystem model the rest of the console works against. Its property types and names differ from the runtime-backed subsystem: axes, access mode, cycle time, DC system time and state. Views and commands therefore can't treat the offline and live cases the same way. The app also can't record that it is starting, stopping or disposing the offline subsystem itself. The offline subsystem should present the same model as the live one, so the console works unchanged with or without a runtime.

Today OfflineSubsystem implements IClassSubsystemEx. It exposes Axes as a ReadOnlyCollection of IAxisFull, Access as AccessMode, Cycle as a CycleTime whose "unchanged" check depends on CycleTime's equality operator, DCSystemTime as a ulong, and State as KSM_State. The runtime-backed SubsystemModel in the console implements ISubsystemModel instead, which speaks in IAxis, KsAccessMode, a plain double cycle time, DcSystemTime and EthercatState. Anything that wants to hold "the subsystem" without caring whether a runtime is attached can't take the offline object. The shapes simply don't match.

The fix I want is to have OfflineSubsystem implement ISubsystemModel directly and bring every member in line with it. That means IAxis for the axes collection and its empty initial value, KsAccessMode for Access, double for Cycle, DcSystemTime for the renamed time, and EthercatState for State. I considered an adapter that wraps the offline object and translates each property. It would duplicate every property and every change notification for no gain, since the offline class holds only settings and has nothing that needs translating. Keeping IClassSubsystemEx alongside is also awkward. Same-named properties with different types would force explicit implementations everywhere. The other partial already carries the rest of the model: SetToDefaultValues, start and restart refused with no runtime, stop and dispose completing immediately, and the settings properties. The namespace RennoLix.KINGSTAR.Base has to be imported for the new types.

The "by current app" flags need attention. Today IsStoppingByCurrentApp, IsStartingByCurrentApp and IsDisposingByCurrentApp are get-only auto-properties, so only a constructor can set them and they effectively never change. SubsystemModel has setters on all three because the app sets them around its own start, stop and dispose requests. The offline class needs the same setters, and their comment should say that. IsRestartingByCurrentApp stays get-only, matching what SubsystemModel declares.

Some edge cases follow from these type changes. With Cycle now a double, the setter's early return is a plain numeric comparison. Repeating the same value raises nothing, but a NaN would never compare equal and would raise on every set. That is probably harmless, though worth knowing. Access still has no initializer, so it starts at KsAccessMode's zero value, and I need to check that this is a sensible default. Axes must still start as an empty collection rather than null, so bindings keep working before anything is assigned. Anything that referred to DCSystemTime by name, including bindings that pass the name as a string, probably needs the new spelling. Code that read State or Cycle as the old types needs a look too.

A test should pin down several things. An OfflineSubsystem can be used wherever the model is expected. Cycle raises PropertyChanged once per real change and not for a repeated value. The three app flags round-trip through their setters. Axes is empty and not null on a fresh instance.